Printing a GST invoice by PNR number creates a Crystal Reports report document that is never released, whether the print succeeds, finds no rows or fails with an error. Repeated invoice printing therefore keeps report resources alive. The report object should be released every time the method finishes, whatever the outcome, while the print result and error messages stay as they are.

`PrintInvoiceByPNRNo` first makes sure the ticket report file exists, downloading it if needed. It then creates a `ReportDocument` inside the try block, fetches data through `FetchTicketPrintData_GSTInv`, and prints. The catch block shows an error through `ZalviRen.Show`. Nothing ever disposes the document. Crystal report documents hold native resources and print engine jobs, so leaking one per invoice probably piles up over a long session and may eventually hit a job limit.

A `using` block is the obvious idea, but it would wrap a large part of the try body and shift the existing flow. Instead I declare `reportDocument` as null before the try, assign it where it is created now, and add a finally that disposes it when it is not null. That covers three cases: an exception thrown after the document exists, an empty data table, and a normal print. The return value `isExistTicket` and the catch handling stay as they are. A useful test would cover the no-rows path and the path where the data fetch throws, checking that the method still returns its flag and that no document is left undisposed.